The logistics-mode controller trusts the caller too much. The upload action writes files into whatever `targetFolder` the form sends, even outside the website's physical directory. The image-copy step writes to its destination folder without confirming it sits under the enterprise directory. Any logged-in user can call `Delete` on logistics modes without a permission check. Uploads should fall back to the user's temp folder when the requested folder is outside the website root. Image copies should only happen inside the enterprise directory. Deleting should require the same right as editing.

Right now the upload action falls back to `UserBiz.GetUserTemFolder` only when `targetFolder` is blank. Any other string from the form is used as-is, so the file can land anywhere the process can write. In the image-handling block, the only guard is that `imgAddr` is non-empty. After that it works with `destinAddr` under `destinFolder` and never checks where that folder resolves. `Delete` carries `[UserRight(CheckRight = false)]`, which skips the rights check entirely.

I'll add a small private helper that decides whether a path falls inside a root folder. It normalises both with `Path.GetFullPath`, so relative segments like ".." are resolved before comparing. It trims trailing separators from the root and appends exactly one `Path.DirectorySeparatorChar`. That way a sibling folder that merely shares a name prefix does not pass. The comparison ignores case, which suits Windows paths. For the upload, an out-of-root target takes the same fallback as a blank one instead of failing the request. For the image block, the check joins the existing `imgAddr` condition, so an out-of-root destination just skips the copy. For `Delete`, I'll turn the check on and use `ReplaceAction = "Edit"`, so it reuses the edit right instead of needing a new permission entry. Whether existing roles already hold Edit where they need to delete still needs a look.

Tests should pin down a few cases. A normal subfolder is accepted. A target using ".." to climb above the root is redirected to the temp folder. A sibling folder with a name that starts like the root is rejected. A root given with or without a trailing separator behaves the same. `Delete` is refused for a user without Edit.